The event sink helpers for the encoder and decoder use meaningless parameter names. Progress takes "a" and "b", and Done takes a MethodsEnum "a" and an int "b". Anyone reading or debugging these callbacks has to guess what each value means. The parameters should have descriptive names that match what each event reports, and behaviour should not change.

Each sink helper has a Progress(int a, int b) method and a Done(MethodsEnum a, int b) method. Each one checks whether its stored delegate, m_ProgressDelegate or m_DoneDelegate, is non-null and then forwards both arguments unchanged. The logic is fine. The problem is readability: the names "a" and "b" hide that Progress reports a position out of a total, and that Done reports which method finished and what its result was. I'll rename them to Position and Total, and to Method and Result. These names probably match the event interfaces the helpers implement, but that still needs a look. I'll apply the same names in both the encoder and the decoder helpers so the two stay symmetric.

This is a rename of parameters and local variables only. The signatures keep the same types and order, so COM dispatch and the delegate invocations are unaffected. The null checks stay as they are. The SmtpX code that registers sink helpers gets the same kind of cleanup, where the Advise out-variable becomes cookie. A compile check plus a progress/done round-trip test is enough to pin down that nothing changes at runtime.